Injection picks up objects that don't belong to any loaded scene, such as prefab assets found through Resources.FindObjectsOfTypeAll. Prefab assets get modified, and the injection coroutine breaks when a queued object has been destroyed before its turn. Injection should touch only live scene objects and skip destroyed ones.

The scan loop calls Resources.FindObjectsOfTypeAll for each behaviour type that has inject fields, then calls Injector.Inject on every result. That call also returns assets that live in no scene, such as prefabs and other loaded-but-not-instantiated objects, so they get injected too. That is wrong and can write scene state into assets. For any result that is a Behaviour, I'll check gameObject.scene.IsValid() and skip it when the scene is invalid. Objects that are not Behaviours still go through as before. Filtering by hideFlags is another option, but the scene validity check says exactly what I mean.

In the coroutine, a queued object can be destroyed while the coroutine yields between frames. Unity's overloaded null check then reports it as null, so I'll guard InjectWithFields with currentObj != null. Tests should cover two things: a prefab asset is not injected while its scene instance is, and destroying a queued object mid-injection no longer throws.